The test helpers that run a script under mono create a temporary directory (the one holding c.py) and never remove it. Every test run leaves these directories behind. They should be deleted once the child process has finished, even when the run fails or throws.

Right now the helper builds a temporary `dir`, writes scripts such as c.py into it, and starts mono with those paths. It reads stdout and stderr, waits for exit, and returns the output followed by "exit " and the exit code. Nothing deletes `dir` afterwards, so each invocation leaks a directory. A sibling test helper has the same shape and the same leak, so I'm fixing both in the same way.

I'll wrap the existing `using` block in try/finally and call `Directory.Delete(dir, true)` in the finally. The recursive flag matters because the directory holds files. A finally is better than deleting after the `using`, because it also runs if Process.Start throws, for example when mono is missing, or if a read fails. The return value is already computed when the finally runs, so the output stays the same. By then the process has exited and disposal has happened, which should mean no file locks are left. A test could check that the directory no longer exists after the helper returns.